The XmlSerialize helpers build the same XML writer configuration separately in SerializeToBytes and SerializeToFile. That invites drift: if one copy changes, the two outputs would no longer agree on encoding or on how line breaks survive a round trip. Both methods should share a single writer configuration, with the intent documented and the output unchanged.

Today SerializeToBytes and SerializeToFile each create a fresh XmlWriterSettings inline. Both copies use a UTF8Encoding and NewLineHandling.Entitize. Entitize writes line breaks as character references, so CR LF in string values reads back exactly and is not normalized by the reader. Nothing records why those settings are chosen, and duplicating them means a later edit could change one path and not the other. I'll hoist them into one static readonly field, with a comment stating the UTF-8 and line-break intent, and pass it to both XmlWriter.Create calls.

Sharing one instance is fine as long as nothing mutates it. XmlWriter.Create should only read the settings, though that is worth confirming. A helper that builds new settings on every call would also work, but it offers nothing over a static field when the values never vary. The emitted bytes should stay the same. A test should serialize an object with a string containing CR LF through both methods and check two things: the file and byte outputs match, and deserializing them restores the exact string.